The self-check command no longer compiles against the reworked cable-layout model. The second-pass check still reads the manual-length value straight off each layout piece, but that value now lives under the piece's laying data. The check should compile again and keep verifying that the linked line has pieces with a positive manual length.

The second-pass check in this command rereads the linked inner line through CableLayout.ReadLine. When the line is read, it sets piecesOk2 from after2.Layout[linkedInner].Pieces, looking for any piece whose manual length is above zero. It sets laying2 from innerAfter.Laying, looking for an entry with Kind "pipe". The layout model is being reshaped across the project: segment lengths move to LengthM, the crossing field becomes CrossingNote, and cables are matched by LineId handle. Under the same rework, the manual length on a piece moves into its Laying part, so p.ManualA no longer resolves. I only need to point the lambda at p.Laying.ManualA. The condition stays strictly greater than zero, and the innerAfter != null guard stays first so Layout is never indexed for an unreadable line.

I'm not adding a fallback or a helper on the piece, because the other call sites are switching directly to the new shape. I still need to look for any other place in this command that reads ManualA or other moved fields. A run of the command should still report the linked line's pieces as manual and laid in pipe after the second Sync.